The geoprocessing pane has no way to hold the text typed into its search box, and once a tool's page is open there is no way back to the toolbox list. Users need to search the toolboxes and to return from a tool page to the toolboxes.

Right now the pane view model tracks CurrentToolPage, which is null while the toolboxes are showing, plus LocatedTool. It has no state for the search box and no command that clears CurrentToolPage. Once a tool page is requested, the pane stays on it. I'm adding a SearchText property that goes through SetProperty, so a bound search box raises change notification. I'm also adding an OnBack ICommand, a RelayCommand that sets CurrentToolPage to null and then calls NotifyPropertyChanged. The notify call is needed because the setter is private and raises nothing by itself.

The command can run only while CurrentToolPage is non-null, so the back button is disabled when the toolboxes are already showing. OnBack is an expression-bodied property, which means it returns a new RelayCommand on each read. That is probably fine for binding, but I need to check that CanExecute is re-queried once a page opens. The new code uses System.Windows.Input and ArcGIS.Desktop.Framework, so both usings are required. A test should confirm three things: OnBack cannot execute while no page is set, running it nulls CurrentToolPage and raises the change notification, and setting SearchText raises PropertyChanged.